SelectionType carries duplicate alias names: CustomHighlight1 for CustomHighlight, and a lowercase hidden for SkipDraw. Each bit should have a single name in the enum, with every caller using it. That would end the confusion about which spelling to use and keep the enum easier to read.

The SelectionType enum currently declares CustomHighlight1 as an alias of CustomHighlight, and hidden as an alias of SkipDraw. The lowercase spelling breaks the enum's naming style. It adds no bit that SkipDraw does not already cover. CustomHighlight1 likewise only repeats an existing bit. I want each of these bits to have one name. CustomSelect1 and Parent carry similar doc comments and stay as they are for now. The comment on Visibility mentions "aliases other helpers add after CustomSelect1 and Parent". I'll trim that sentence so it no longer refers to those aliases.

Callers have to move to the canonical names. The location-pair drawing code builds its two SelectionStyles with CustomHighlight instead of CustomHighlight1. The mesh-point drawing loop tests the SkipDraw bit instead of hidden. The bit values stay the same, so the drawing behaviour should not change. I still need to search the project for other uses of either alias, since any one left behind will fail to compile. A test could check that ToString on these values still gives the expected names, because the ordering note about Mono's Enum.ToString shows that alias order has mattered here.